The XML callback serializer reuses one cached inner serializer per type and ignores the extra types it was asked for. After a serializer for a type is built with one set of extra types, a later request with a different set gets the old one. Derived types such as a Cat in a Kennel then fail to serialize, and globally registered extra types do not reliably take effect. Deserialization failures are logged and turned into null, which hides the real error from callers. Each extra-type combination should get a correct serializer, and errors should surface.

Right now `XmlCallbackSerializer` keeps a static `ConcurrentDictionary<Type, XmlSerializer>`. In `Create(type, extraTypes)`, a cache hit on `type` alone returns the stored `m_impl` whatever `extraTypes` holds. Whichever caller builds a serializer first decides the extra types for everyone after it. The fix is to key the cache on the type plus its extra types. Arrays have no structural equality, so I build a string key: the assembly-qualified names joined with "|", with a null `extraTypes` treated as empty. Order changes the key, so the same set given in another order just builds a second serializer. That wastes a little but is still correct.

Sharing inner serializers has another cost, and I handle it in the base class. Today, setting `m_impl` hooks the inner serializer's `UnknownAttribute` and `UnknownElement` events to the wrapper. A cached serializer therefore roots every wrapper ever made for it, and each unknown node fires on all of them. I want the public events to add and remove handlers directly on `m_impl`. Then wrappers can be collected, and only handlers that callers attach stay alive. Separately, `XmlSerializationManager` should merge the globally registered extra types into what it passes in.

`Deserialize` currently catches, logs and returns null. I keep the log but rethrow. Callers that check for null probably need a look. Tests should check three things. A Kennel holding a registered Dog round-trips. A serializer built with Cat as an extra type emits "Cat" and is not the cached one from the Dog case. Many wrappers from `GetCallbackSerializer` can be garbage-collected.